If the local store throws while telemetry capture is flushing fragments, the exception escapes the capture loop. Stopping that capture later rethrows it, and the race data can be lost. A store failure should end the capture cleanly and show an error. Capture should then resume on its own so that the race still uploads after logout.

Right now the flush loop in the capture run catches only OperationCanceledException when session.Stop is requested. Any other exception, such as a SQLite abort on insert, faults the run task. The stop path probably awaits that task, so the store error rethrows from the stop and breaks the logout and upload flow. I'll handle it the way a receiver failure is handled. I catch the general exception, record it in session.Failure, cancel session.Stop and set the Error status with the message. Stopping then completes quietly.

For recovery I lean on the heartbeat branch. It currently restarts only when _playerCapture's RunTask is completed. I widen that to also cover a null _playerCapture, meaning a capture that a low disk kept from starting. The test installs a trigger that aborts inserts into telemetry_fragment and sends a datagram. It waits for Error, drops the trigger, logs out, and expects an upload with HasRace true.